The game result view's fade-in logic is hard to follow because of its field names. The background fade and the darken overlay fade are each tracked with pairs like `delayed`/`m_delayed` and `startDelayed`/`m_startDelayed`. Here "delayed" sometimes means elapsed fade time and sometimes means the fade's total length, and "startDelayed" means both a running timer and a threshold. Readers keep mixing up which value is a configured duration and which is a running counter. I'd like the names to say plainly what each value is. Timing and visual behaviour must not change.

The view runs two independent fade-ins in `Update`. For the background, it adds `Time.deltaTime` to `startDelayed` every frame. Once that reaches `m_startDelayed` (4 seconds) and `delayed` is still below `m_delayed` (0.5 seconds), it advances `delayed`, clamps it to `m_delayed`, and sets `m_backgroundContent.alpha` to the ratio of the two. The darken overlay follows the same pattern with `dark_startDelayed`, `dark_delayed`, `m_dark_startDelayed` (0.25) and `m_dark_delayed` (0.5), driving `m_darkenContent.alpha`. `WillModelReset` zeroes both alphas and all four running counters.

The logic is fine. The naming is what hurts. The `m_` prefix is the only thing separating the configured value `m_delayed` from the counter `delayed`, and in this class `m_` is also used on public serialized fields. That makes it a poor signal. Worse, the word "delayed" describes a fade duration, not a delay, so anyone reading the comparison `startDelayed >= m_startDelayed && delayed < m_delayed` has to decode it before they can trust it.

I'll rename by role. The running counters become `m_fadeElapsed` and `m_delayElapsed`, and `m_darkenFadeElapsed` and `m_darkenDelayElapsed` for the overlay. The configured values become `m_fadeDuration`, `m_fadeDelay`, `m_darkenFadeDuration` and `m_darkenFadeDelay`. I'm keeping everything private fields with the `m_` prefix so they match the rest of the class. I considered extracting a small reusable fade helper, since the two blocks are near duplicates. That would change structure rather than just clarify it, and it would make a pure rename harder to review, so I'm leaving the duplication alone for now.

Every use has to move together: the field declarations, both blocks in `Update`, and the reset in `WillModelReset`. None of these fields is public or marked for serialization, so no scene or prefab data should be keyed to the old names. It's still worth a quick search in case other code in the project refers to them. The values stay at 0.5, 4, 0.5 and 0.25, and the clamping stays as it is, so alpha still stops at exactly 1. The summary comment above `Update` mentions the 0.5 s fade and still reads correctly.

A test should pin down the behaviour, not the names. It should check that background alpha stays 0 until 4 seconds have passed, then rises to exactly 1 over the following half second. It should check that darken alpha starts rising after 0.25 seconds and reaches exactly 1 half a second later. Finally, after `WillModelReset` both alphas go back to 0 and the whole sequence replays from the start.